In the drag-tutorial step's play method, the two GameObjects for the drag start and end are held in locals named o1 and o2. Those names say nothing about their role, so the method is harder to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

In play, the code stores the callback and looks up the start object with GameObject.Find(_from). It then picks the target. When _to is "@sibling", the target is the next sibling of the start object under the same parent. Otherwise it is GameObject.Find(_to). Both objects are passed to a Dragigator, built either with a DragTerminatorEvent or a DragTerminatorML depending on _terminationMethod. The locals o1 and o2 carry no meaning, so a reader has to trace back to _from and _to to know which is which.

I'll rename them fromObject and toObject, matching the _from and _to fields. They are method-local, so no other code refers to them and nothing outside play needs to change. This is purely a readability change. Existing quirks stay as they are: the "@sibling" path still assumes a parent and a following sibling exist, and Find can still return null. No new test is needed. The existing drag tutorial steps for both termination methods should behave identically.